The shared process launcher is being reworked so that every caller, including the environment cache's conda clone and its Python prefix check, uses the same parameter names. Today the cache still uses a parameter called worker id and a plain environment argument, and it imports the utilities as a namespace. It should build against the reworked launcher and utilities, with unchanged behaviour, so the project compiles again.

The environment cache calls _processManager.StartProcess twice. The conda clone passes workerId: "" and environment: CondaEnvironment(cli). The sys.prefix probe passes workerId: "" with a two-minute timeout. The launcher's optional parameters are now named pathPrefix and environmentOverrides, so these named arguments no longer compile. The old names also hid their purpose. An empty worker id was probably the caller's way of asking for no prefix, and "environment" did not say the variables are applied on top of the inherited ones. The same rename lets the new CLI manager pass its ExtraEnvironment as environmentOverrides. Utils is now a static class rather than a namespace, and callers elsewhere use Utils.ToolsPath and Utils.MissingRobotSourcesReason. So my import changes to using static, which keeps the unqualified Log calls here working. The sibling file with the same import needs the same fix.

I only rename the arguments and keep the values as they are. An empty pathPrefix should still mean no prefix, though that is worth checking in the launcher. I'll reread the clone-verification path to confirm that the exit code and prefix-file checks still behave the same. A test should check that CondaEnvironment's variables reach the clone process, and that the probe still writes sys.prefix to the file.